The package type's method for storing a finished part is called c_WTM. The name says nothing about what the method does, so every save routine that writes a part reads as a puzzle. Maintainers want that operation to have a descriptive name, used consistently at every call site, so the save code can be followed without tracing into the package class.

In this class, SaveCoreProperties, SaveCustomProperties and SaveExtendedProperties each build their XML into a stream, flush _writer, and hand the stream to _package.c_WTM with a path under docProps, a boolean and FileAttributes.Archive. The call adds the buffered part to the package under that path. The name is unclear, though, and the same call is repeated across many writers: styles, fontTable, document, headers and footers, notes, relationship files and copied resources. I'm giving it the name AddEntry, which states what it does. Wrapping it in a helper would leave the unclear name in place underneath, so a rename is the better fix.

The rename has to reach the package type's declaration and every caller. In the other writers I'm also renaming neighbouring members such as c_KXW → FormattedResult and c_HTX → FindFolder. I'm keeping the arguments as they are, including the third flag, which is false for core.xml and true for custom.xml and app.xml. Nothing here should change behaviour, so the test is that a saved document still contains the same parts at the same paths as before.